The test harness for the FrasesDeLugarIntroduccion activity refers to activity states only by bare numbers, so test code is hard to read and easy to get wrong. The states need readable names that the test class and its handlers can use.

Test_FrasesDeLugarIntroduccion derives from FrasesDeLugarIntroduccion and drives the activity through automation modes such as FirstCorrectRestIncorrect, AllCorrect and AllIncorrect. Its handlers probably compare against the activity's state numbers as plain integers. That hides intent: a reader cannot tell Wrong from Zoom without checking the activity source. I want a named enum of the states (Start through End, values 1 to 6) that lives in the test class.

I keep the enum out of the already crowded test file. To do that, I make the class partial and put the enum in a separate file. This leaves the base activity alone, and the names stay scoped to the test. The explicit values must match the activity's own constants exactly, and that mapping is the main thing a check should pin down. The existing comparisons still need a look so they can be moved to the enum.